Several helper methods for dispatch control name their business item parameter as `BusinessItem.BusinessItem`, a qualification that repeats the type name. This fully qualified spelling is noisy and inconsistent with how the type is referenced elsewhere. The helpers that take a business item (quantity recalculation, clearing SU logic fields, saving the extra field) should use the plain type name, with no change in behaviour.

Today `RecalculationQuantity`, `ClearSULogicFields` and `SaveExtraField` each spell their `value` parameter as `BusinessItem.BusinessItem`, reaching the class through what looks like its namespace segment. I want them to say just `BusinessItem`. For that to resolve, the file has to import the namespace that holds the type. A related helper file gains `using CylaLia.WebAPI.Model.BusinessItem;`, and this file probably needs the same directive, or an enclosing namespace that already brings it into scope. That still needs a check. A namespace segment with the same name as its class is a known source of ambiguity, so I have to make sure `BusinessItem` on its own binds to the type and not to the namespace. If it binds to the namespace, the build fails.

The bodies stay as they are. The config checks on `DispatchControlVerifyBPPartNumberForFirstItemInSU` and `DispatchControlBPVerifyPackageNumber`, the `ExtraFieldName` lookup and the scan-number parsing all keep working unchanged. Because only the spelling of a type changes, callers are unaffected. A successful compile covers most of the risk. Beyond that, the existing tests for these helpers should still pass without any edits.